ReportSettingsDP has no way to be built from a live ReportSettings. So saving report settings cannot turn the remote-drilling and explosive-icon settings into their serializable packages, and the class does not fit the pattern its sibling data packages use. Saving should capture both sub-settings.

ReportSettingsDP only declares its two properties, RemoteDrillingSettings and ExplosiveIconSettings. The comment in the class says the data-package sync functions convert full objects to packages at save time and have pass-through behavior by default. Nothing copies a ReportSettings into the package, though. Sibling packages such as LongSectionViewDisplaySettingsDP and the ring marker package each have a parameterless constructor plus one that takes the live object, calls GetDataPackage for each nested settings object and copies plain values directly. Their shared GetDataPackage then just calls New(p).

I'll follow that same shape here. I'm keeping an explicit empty New() so the deserializer can still create the package; declaring any constructor removes the implicit one.

The second constructor calls RemoteDrillingSettingsDP.GetDataPackage and IconMappingSettingsDP.GetDataPackage on the item's sub-settings. It does not copy the live objects directly, so nested settings stay serializable.

Two things still need a look. I'm not sure whether those GetDataPackage calls tolerate a Nothing argument. I also need to check whether this partial class already has a GetDataPackage that should call New(item).

A test should build a ReportSettings and package it. It should check that both properties are populated packages that reflect the source values, and that a parameterless round trip still loads.